The issue history detail window cannot load an issue's progress. It requests the issue-progress endpoint under the "/lantavo" path, but the backend serves issue endpoints under "/scp", so the call misses. The issue list and counts in the main window point at the old path in the same way. The window should fetch progress from the path the backend actually exposes, so that users can read an issue's description and progress history. It should also build cleanly alongside the other issue-view changes.

GetIssueProgressTask builds its URL from ApplicationParameter.EsCloudApi plus "/lantavo/Issue/issue-progress" and adds issueId, userId and accessToken as query parameters. The service now lives under "/scp/Issue/...". The main window's issueCount and issuesByStatus calls are moving to "/scp" as well, so this window has to follow or it will be the only one still calling the dead prefix. I am changing only the path segment. The query string stays as it is, unescaped like the others, and that is out of scope here.

The field _issue and the loop variable in the progress rendering are written as bare Issue and IssueProgress. Other issue-related types now exist in the solution, such as LANTAVO.Desktop.RestfulService.Issue.Issue, which the new print window uses. Once that namespace is visible alongside the local Model namespace, the bare names are probably ambiguous. The method signature already uses Model.Issue, so I am qualifying the field and the loop variable as Model.Issue and Model.IssueProgress. That matches the deserialized type and is cleaner than adding a using alias. The LANTAVO.Desktop.Core.Security import appears unused here, and I am dropping it. I still need to check that nothing else in the file relied on it.

A test should pin down that the detail window's GetIssueProgress reaches the "/scp/Issue/issue-progress" route with the session user and token, and returns that issue's progress entries.